The multiview SwO2 view (044) cannot send its slot data over the network data transfer. The datagram header and format enums have no value that identifies that view or its doubles format, so its datagrams cannot be labelled. Both values need adding so the view can stream.

The network data transfer code keeps two enums. One names the format of a datagram's values, where FORMAT_DOUBLE is JSON + 1 and some views use their own alias for an existing value, such as Bytes = REGULAR for ADPD4x00. The other names which view's data a datagram carries and is written as its first byte. Neither enum has an entry for the multiview SwO2 view, which probably calls its doubles format FLOAT and needs a header of its own for slot data. I'm adding FLOAT as an alias of FORMAT_DOUBLE, since the payload really is doubles and a new number would only confuse receivers.

For the header I'm adding MULTIVIEW as a new distinct value after GREENECGHR and before the ADPD4000 alias. That placement matters: an implicit value in the middle would shift any later auto-numbered members and change the bytes receivers already decode. ADPD4000 is pinned to ADPD_CL, so it is unaffected. A test should check that MULTIVIEW is unique, that every earlier header value keeps its number, and that FLOAT equals FORMAT_DOUBLE. Any receiver that switches on the header should probably be checked for handling of the new byte.